The project forms keep redundant casts that add noise and probably draw redundant-cast warnings from the IDE or analyzers. In the task-filtering code, `nOrg` is cast to `UltraTreeNode` only to read its `Tag`, even though the line just above reads `nOrg.Tag` directly. I want these casts gone, with the tree filtering working exactly as before, so the code is easier to read.

In three near-identical blocks, the code parses `nOrg.Tag` into a position and a type character (`Tipo`/`TipoActual`), then compares it with the status in `nOrg.Key`. Each block reads `nOrg.Tag` plainly once and then again through `((UltraTreeNode)nOrg).Tag`. The first read compiles without a cast, so `nOrg` already exposes `Tag`. `nOrg` is probably declared as `UltraTreeNode`, which makes the cast a no-op. I'll drop it so both reads use the same form. The related files get the same cleanup: casts on the result of `GetNodeByKey`, and `(double)target` casts on dictionary values.

One edge case needs a check before I rely on this. If `nOrg` were declared as a base type and `UltraTreeNode` hid `Tag` with a `new` member, the cast would pick a different property. I'll confirm the declared type of `nOrg` first. Keeping the cast "for safety" would only preserve the inconsistency between the two reads. No other logic, key format or split index changes. A test should pin down that the filtering is unchanged: a task still shows only when its state matches the status stored on its parent node, for each of the three filter paths.